The add-in hangs the mail client at startup. ThisAddIn_Startup waits for the primary Act database to connect, but that connection now completes on the client's UI thread, which Startup is holding. Startup should return promptly, the database should still connect, and the add-in's ribbon should load.

Right now ThisAddIn_Startup picks the UI scheduler (TaskScheduler.FromCurrentSynchronizationContext when a context exists) and then blocks on PrepareApi(...).Result. SetActive now runs its connect work through Task.Factory.StartNew on that scheduler, so the UI thread waits on work queued to itself. That is a deadlock. I could move the connection to TaskScheduler.Default, but the connection is meant to complete on the client's UI thread. So I keep the scheduler and stop waiting.

Instead, Startup fires PrepareApi and logs the connected flag in a ContinueWith, logging false rather than reading Result when the task faulted. I create OutlookApplication before kicking off the connection so it already exists when the connection completes. I also override CreateRibbonObjects to return Globals.Ribbons.ActRibbon; the host gets its ribbon from the add-in that way. A test should run Startup under a WindowsFormsSynchronizationContext, check that it returns, pump messages, and then see the primary database active and connected, with the ribbon loaded and its buttons and database list filled.